The quest test compares the start harness's whole output to a fixed list of lines. Now that equipping a coach item triggers narration, extra narration lines can end up in that output and break an assertion that is about quest flow. The quest test should ignore narration and keep checking only the quest steps.

The quest test asserts that the list from StartHarness.Run<QuestPlayer>(frames: 8000) equals a fixed sequence: exit code, quit, mode DRIVING, the coach_quest steps, store and purchase lines, and the stagecoach tab and screen. The stagecoach test is gaining a recorded line that starts with "narration " when the stagecoach item equip narration plays. If such lines reach the quest run too, the exact-sequence match fails even though the quest behaves correctly. It also seems likely that narration could be recorded at other points in the run.

I'll filter the run with Where(s => !s.StartsWith("narration ")), which needs System.Linq. This matches how the stagecoach test now compares its non-narration lines. I'm not adding narration expectations here because the quest test is about the quest, not the narrator. The expected list stays the same. The test should still pin the exact order of the quest lines and tolerate any interleaved narration lines.